When an irregular tiling pattern has already been captured and applied, such as to a wall, choosing a different product only refreshes the size values. The captured texture stays on the old product, so the wall keeps showing it. Choosing a new product should re-capture the pattern with that product and its dimensions.

SetTexture pastes the selected product onto the pattern. It then recomputes Width and Height by taking the UserTexture size times IrMode's local scale and flooring the result. It never re-takes IrregularTexture, so a texture captured earlier keeps the previous product's image even though the dimensions are updated. Whatever builds the wall material from that texture then gets a stale name and stale content, and probably a stale scale.

The simplest fix is to call GetIrregularTexture at the end of SetTexture, after Width and Height are updated. I only do this when IrregularTexture is already non-null, so picking a product before any capture does not force one. Re-capturing unconditionally would change when the first capture happens. I still need to check that GetIrregularTexture reads Width and Height and that nothing else resets IrregularTexture first.

The room test should choose a second product (502/P8001) after the first is applied and tap the wall again. It should then assert that the texture name is "不规则铺贴@yx02@P8001" and the scale is 1000/1600 by 1000/800.